Several UI tests rebuild the same steps by hand: picking a loading order from a combo by its "NO-" prefix, opening the count filter, and opening a period-end count session. Picking the order should also work on session screens whose order combo has a different name. Sharing these steps keeps the tests short and consistent.

Right now EmriSec always looks up the combo named "comboBoxBolgeveoturumlar". It selects the first item whose text starts with the order number followed by a dash, then asserts that the combo's text begins with that prefix. The "kontrol yok" loading screen keeps its orders in "comboBoxoturumNo", so the test for that screen repeats the FindIndex selection inline and never checks what ends up selected. I'll add an optional combo-name parameter that defaults to the current name. Existing callers stay as they are, and that test can call EmriSec(oturum, "YE2001", "comboBoxoturumNo") and also gets the prefix assertion. A separate helper per screen would only duplicate the body. One edge case stays: if no item matches, FindIndex gives -1 and the Substring in the assertion probably throws instead of failing cleanly.

The same cleanup applies to the count tests. The shared module gets SayimFiltresi(grup), which picks the first warehouse and the given product group, and DonemSayiminiAc(no), which opens menu "11", taps the session and presses "Sayıma Başla". The private SayimFiltresi in BaslangicTestleri set SelectedItem directly. It goes away, and its callers pass "TEMİZLİK". The existing tests are the check here: each must still reach the same screens and make the same assertions after switching to the helpers.